The HTTP helper and event code in this module, and the matching code in the other modules, wraps almost every literal and variable in an explicit `(ushort)` or `(int)` cast, even where the type already fits. Examples are `(ushort) ( 1 )`, `(int)( IDX )` and `(ushort)20`. The noise makes the loops, status-text calls and toggle logic hard to read and review. I'd like those redundant conversions gone so the code reads plainly. It must still compile, and what goes to the device and the panel must not change.

Right now this file spells out a conversion at nearly every use. The for-loop headers set `__FN_FORSTART_VAL__1`, `__FN_FOREND_VAL__1` and `__FN_FORSTEP_VAL__1` through casts of plain literals. Calls to `Byte`, `Functions.Mid`, `Functions.Chr` and `Functions.ItoA` cast a `ushort` index or value to `int`. Each `FORMATINDIRECTTEXT` call passes its size as `(ushort)20` or `(ushort)19`. `ISCMDREPLYERROR` returns `(ushort)( 1 )` or `(ushort)( 0 )`. The toggle and pending-index assignments cast values that are already `ushort`. None of these casts change any value; they only make each line longer.

I'm relying on two C# rules. A constant int expression that is in range converts implicitly to `ushort`, so `ushort x = 1`, `return 0` from a `ushort` method and passing `20` to a `ushort` parameter all compile without a cast. Widening from `ushort` to `int` is also implicit, so `Byte( INPUTSTRING , IDX )`, `Functions.Mid( ORIGINAL , IDX , 1 )` and `Functions.Chr( IDX )` behave exactly as before. Nested casts like `(int) ( (int)( Byte(...) ) )` inside `Chr` go away as well, assuming `Byte` already returns an int.

The obvious alternative is a blanket search-and-replace of every cast, and I'm not doing that. Some casts are narrowing and must stay. `(ushort)Functions.Length( INPUTSTRING )` stays because `Length` is not a constant. `IDX += (ushort)__FN_FORSTEP_VAL__1` stays because the step is an `int` variable. `(ushort) ( Functions.Not( ... ) )` on `HELLO_STATE` and `SAMEUSERNAMEPWD_STATE` stays too. So I'm only removing casts where the source is a literal, is already the target type, or widens implicitly to it, and leaving the loop structure and control flow as they are.

A few cases need a closer check before I rely on them. `__FN_FOREND_VAL__1 = STRINGLENGTH` only compiles without a cast if `STRINGLENGTH` is declared `ushort`, so I still need to look at its declaration. The same goes for `HELLO_STATE` feeding `HELLO_TOGGLE[...].Value`, and for `SAMEUSERNAMEPWD_STATE` feeding `SAMEUSERNAMEPWD_TOGGLE.Value`. If `Functions.ItoA` or `Functions.Chr` has overloads that take `ushort` as well as `int`, dropping the `(int)` could pick a different overload. Probably the output is the same, but I want to confirm the signatures. `FORMATINDIRECTTEXT` takes its size as `ushort` as far as I can tell. Every literal involved (0, 1, 2, 6, 19, 20) is well inside the `ushort` range.

The other modules in this namespace use the same style, so they get the same treatment. That covers the volume outputs reset to 0, the `.UshortValue` copies into the `_OUT` values, the `ItoA` calls that build the `LineInVolume`, `LineOutVolume` and `StreamVolume` set commands, and the "Ready" status line. I'll keep the existing comments and `SourceCodeLine` markers in place so the line tracking stays aligned.

The first check is that everything compiles with no new narrowing errors. After that, a test should confirm behaviour is unchanged. The character-filter loop over an input string should skip the target byte, and should not run for an empty input. Character replacement through `Mid` should give the same string as before. `ISCMDREPLYERROR` should still return 1 on a wrong reply and 0 otherwise. The status text should keep its size of 20 or 19 and its colour. A failed toggle command should still flip `HELLO_STATE` back and clear `HELLO_TRIG_IDX`. The volume set commands should send the same decimal strings as before.